In an online race, a player's plane that flies through the goal a second time sends its finish time to the host again, and so does one that has already crashed. The first finish should stand. A crash should not become a finish, and the results screen should stay consistent.

Right now OnTriggerEnter in NetworkPlayer calls CmdFinished with netManager.time every time the local plane enters anything tagged "Goal". Checkpoints avoid repeat counts because they are destroyed after counting. The goal is not destroyed, so a second pass reports a new, later time. A plane that has already crashed can still reach the goal and report a finish, even though `dead` is set. I can't simply destroy the goal the way checkpoints are destroyed, because it is probably shared scenery, so I keep per-player state instead. I add a `finished` flag, require `!finished && !dead` before sending, and set `finished` just before the call.

PlayerDeath also needs to check `finished` so that a crash after finishing does not count as a loss. NetworkGameManager needs to ignore late RpcFinished calls once the level is done. The winner label needs to follow MatchManager after a crash. Tests should pin two things. A second goal pass followed by a water crash keeps the first host time and shows SuccessText only. A crash followed by an opponent finish shows FailureText and the opponent as the winner.